The test arena built in code no longer matches NewScene. Along the ground the order should be dirty water, then water buff, then the power-up, then ammo, enemies, nest and boss, but the power-up currently sits first and the later pieces are spaced differently. The enemy prefab is wired to the scene's win canvas and restart button, which a prefab cannot really hold. Enemies also have the wrong health, and the boss's body is too light. Please bring the arena in line with the scene so tests exercise the layout players actually get.

Arena builds NewScene in code: garbage to the left of the start, the weapon above it, and a run of parts to the right. Today the power-up sits at x 6, the 4-wide dirty water is centred at 12, the water buff is at 17, the ammo spawner at 20, the enemy spawn point at 32 and the nest at 40, with the boss far out at 90. The header comment lists the same order. The scene itself puts the power-up after the water pieces, so the arena walks the player through things in the wrong order. I'm moving the dirty water to 10, the water buff to 15 and the power-up to 18. Then I'm shifting ammo, spawn point and nest by two, to 22, 34 and 42, so nothing crowds the power-up. I'm also rewriting the header comment to the new order.

The bigger problem is the enemy prefab. Foe hands the same winCanvas and restartButton to both the boss and the enemy. The boss is a scene object, so that is fine. The enemy is a prefab that EnemySpawner instantiates, and a prefab asset can't hold references to scene objects; in the real project those fields would come out missing. The arena therefore gives enemies a wiring that could never exist in the scene. EnemyHealth wants a Canvas and a Button on each foe, so the honest equivalent is for the enemy to carry its own: a child called EnemyMenu on the enemy, with a Canvas and a Button added to it, passed into Foe. I'm renaming Foe's parameters to menu and menuButton, since they are no longer always the win menu. The boss keeps winCanvas and restartButton.

I considered leaving the enemy's fields null instead. EnemyHealth probably touches uiCanvas and yourButton on death or at start, though, and nulls there would throw rather than mirror the scene. A self-contained child menu keeps the prefab valid and keeps an enemy's death from popping the player's win screen. I still need to read EnemyHealth to confirm what it does with these two fields. I also need to check that adding a Canvas to a plain child transform behaves in edit-mode tests, and that a Button without a graphic doesn't complain.

Two numbers change as well. Enemies get 10 max health instead of 20. The boss's Rigidbody2D gets mass 5, set right after Foe creates the body, so the drag of 5 Foe sets is kept. Small enemies still use the default mass.

Edge cases: the dirty water now spans roughly 8 to 12, so its left edge is still well clear of the weapon at 0 and the start. The water buff at 15 and power-up at 18 sit after it with gaps, and the spawn point at 34 stays short of the nest at 42. Every instantiated enemy now gets its own EnemyMenu copy, which is fine with maxSpawnLimit at 20.

A test should pin down the new order: dirty water before water buff before power-up, all before the ammo spawner, spawn point and nest. It should check that the enemy prefab's uiCanvas and yourButton are non-null, live under the enemy itself, and are not the scene's win canvas. It should also check that the boss still points at winCanvas and restartButton. Finally it should assert enemy maxHealth is 10, boss maxHealth stays 100, and boss mass is 5. Any existing tests that assume the old x positions or the enemy sharing the win menu probably need updating too.